The test suite is organised around numbered "jobs" from a planning document. Class names like MenuJobTests and RaceJobTests1, Job01_ test-name prefixes and "job" wording in comments tie the tests to that plan. Tests should be named for the behaviour they cover so they still make sense on their own.

This file holds the menu rule tests. Its header comment says the rules are the ones "the menu-side jobs rest on", and one test calls the static helper Centred on MenuJobTests to check which level is centred in the picker. The sibling test classes are being renamed to drop the plan numbering: MenuJobTests becomes MenuTests, RaceJobTests1 becomes RaceModeTests, RaceJobTests2 becomes RaceScreenTests, and the Job and Rule prefixes come off the method names. Once MenuJobTests no longer exists, the calls here will not compile, so both references have to point at MenuTests.Centred. I will also reword the header comment to say "menu side" instead of "menu-side jobs", which matches the new vocabulary.

Nothing about behaviour changes. The assertions are the same: centred index 1, then 2 with Theme2 after 240 frames. Other files may also call MenuJobTests.Centred or use "job" wording in comments, so I still need to search the whole project for those. No new test is needed; a successful build and the suite passing as before is the check.